When the number of data points is zero, which is what distributed mode passes to mean "use every row", the CEL reader for PCA does not treat it as "all". Reading either produces no usable columns or fails to finish. It should read every row, as the other readers are meant to, so distributed PCA runs get the full data.

Today the CEL path clamps with a plain Math.Min of maxNumDataPoints and the row count, and the probeset-based readers cap only when the request exceeds the count. A zero request therefore passes through unchanged and becomes the row limit handed to OpenDataSet. The intensity array is also sized from it. The cursor's behaviour with a zero limit probably explains the hang. Rather than special-case distributed mode at the call site, I am making each reader treat a value of zero or below as "the whole row count". That keeps the meaning in one place next to the clamp. The text reader gets null-safe header handling, since an empty file currently dereferences a null header.

The test runs the CEL reader with zero points inside a Task and waits at most ten seconds, so a regression shows up as a failure and not a stuck run. It should also check that the result has 7 columns and that the second file's first value is 20, which confirms that all rows were read in order.